The build is broken because the application-instance enum has had members renamed, and the settings reader still returns a fallback value that no longer exists. A missing, empty or unparsable "application-instance" setting should still give the neutral "not specified" instance type.

GetApplicationInstance reads "application-instance" through ApplicationHelper.getAppConfigSetting with a null default. It returns ApplicationInstanceType.None when the string is null or empty. It also returns None from the catch around the parse in the try block. The enum's members appear to have been renamed in the same sweep that turns Actual into Live and Development into Test elsewhere, so None probably no longer exists and Other is its counterpart. I will point both fallbacks at Other and update the summary comment to match.

I could return default(ApplicationInstanceType) instead. That would tie the result to whichever member has value zero, though, and the explicit name says what is meant. One edge case needs a look: if any deployed config literally says "None", "Actual" or "Development", the parse will now fail or map differently, and those hosts will silently fall back to Other. I want to check the config files. A test should confirm that null, empty and garbage values return Other, and that a valid member name still parses to that member.